The reinforcement configuration dialog still uses the old long product-type names (in-situ, precast, surface-bonded, element-based and hybrid slabs, precast girder, link double and sandwich walls). The product types are now the short codes SDS, HCS, GDS, DBW, SWW and so on, so the dialog no longer matches them. Slab products should also offer the truss-style reinforcement kinds that the rest of the configuration builds layers from.

The dialog branches on ProductType in three places. The reinforcement-kind combo fills from ReinfType for the five old slab members and from ReinfTypeTruss for ptGirderPrecast and everything else. The shell label and combo are hidden unless the product is ptLinkDoubleWall or ptLinkSandwichWall. Mesh layers get double-wall defaults only for ptLinkDoubleWall. Elsewhere the product types are now short codes: the built-in reinforcement types use SDW, SWW, DBW, SDS and GDS. So the old names have to be mapped over. The five slab names become SDS and HCS, girder becomes GDS, and the link walls become DBW and SWW. The wall checks map one to one. The slab group is the one I have to judge, because the old names do not line up with the new codes.

For the slab combo I switch to ReinfTypeTruss. The configuration builds its layers from ReinfTypeTruss values (for example, getWallLayerInstance is given ReinfTypeTruss.Fabric), so offering ReinfType there would probably produce a choice that nothing downstream accepts. Both branches then do the same thing. I keep the case structure, with GDS falling into default, so that a slab-specific list can come back later without restructuring. The comment above the slab case still says slabs list ReinfType, so it needs a look.

A test should pin down three things. The combo for SDS and HCS holds the ReinfTypeTruss items. The shell controls stay visible only for DBW and SWW. Mesh defaults are applied only when the product is DBW and a tab or layer is being created.